The dry-run action rehearsal evidence does not follow the same shape as the other run evidence types, such as the action map evidence. Its readiness, step-count and safety flags use different names, and one flag reads "rehearsal only = false", which suggests real execution could happen. The rehearsal evidence should describe whether the rehearsal can run, that the WinUI start command stays disabled, and the planned step count, using the same wording as the other types.

Right now the rehearsal service builds RunDryRunActionRehearsalEvidence with PascalCase named arguments that match its current parameters: ReadyForDryRunActionRehearsal, RehearsalOnly, StepCount and so on. RehearsalOnly is passed a constant false next to the real-input and Win32-adapter flags, which are constant true. That false is misleading because the whole service only rehearses. The action map evidence already states the same guarantee as winUiStartCommandCanExecute: false. The input adapter result uses plannedStepCount. The rehearsal evidence is the odd one out.

The evidence type's constructor is being reshaped to camelCase parameters that match its siblings, so this call site has to follow. Readiness becomes canExecuteRehearsal, the misleading flag becomes winUiStartCommandCanExecute and stays false, and StepCount becomes plannedStepCount. Every other argument keeps its value: the action map and window bounds evidence IDs still default to an empty string, and the keyboard count is still derived from RequiresKeyboard. I am keeping named arguments instead of switching to positional ones. With several booleans in a row, a positional call could silently swap canExecuteRehearsal and one of the constant guard flags.

Anything that reads the old property names, such as view models, logs or tests that check ReadyForDryRunActionRehearsal, RehearsalOnly or StepCount, needs a look. Those readers probably have to move to the new names. A test should check two things. First, winUiStartCommandCanExecute is false and both "must remain disabled" flags are true whether or not the rehearsal is ready. Second, plannedStepCount, the mouse and keyboard counts, and the evidence IDs match the steps and the evidence passed in.